The directory-listing helpers in the general utilities class can only be called as ordinary static methods, passing the path as the first argument. Callers who already hold a path string want to call them fluently on that string, matching how the other string helpers are used.

Both TryDirectoryGetFiles overloads, the one taking a path and search pattern and the one also taking a SearchOption, are plain static methods today. The two-argument overload just forwards to the three-argument one with SearchOption.TopDirectoryOnly. To get fluent call syntax, I mark the path parameter of each with the extension modifier. That only compiles if the containing class is static and non-generic, which I still need to confirm; it probably is, since it is a utility class. Static-call sites keep compiling unchanged, so nothing else is forced to change, though other callers may be moved to the new style.

I am not adding separate wrapper methods, because that would double the API surface for no gain. Once the change is in, the extension shows up in IntelliSense on every string, which I accept. A test should check that path.TryDirectoryGetFiles(pattern) gives the same result as the static call, including the case where the directory does not exist.